The communication DTM's dataset initialisation needs object IDs for the device tag, long tag, project modem address, and several error, command-response, device-status, process-variable, address-scan-warning and lock variables. The local object ID enumeration does not define them, so those data items have no stable IDs. They need to be defined without disturbing the existing IDs.

The enumeration in CommDTM ends at lbllblBannerMessage = 57. The name is odd, but I leave it alone because something may refer to it. The dataset code calls AddObjectInt with OBJID.DT_Tag, DT_Long_Tag, ProjectTagModemAddress and VarProcessVariables, and there are more status items besides. Those names need entries in this enumeration. I add twelve members and number them 58 through 69, one after another after the last value. That way every existing number stays what it is, and anything keyed on the integer, such as stored dataset entries, keeps working. I will not renumber or insert in the middle, because that would quietly move existing IDs.

Some IDs the dataset uses, like VarConnected and VarDtmName, are probably defined in a shared base. I still need to check that 58–69 do not overlap any range that base reserves, since AddObjectInt takes a plain int. A test should check that all the new members have distinct values, that the old values are unchanged, and that dataset initialisation registers every object once without a duplicate-key failure.